When the view starts the media player again after it was not playing, the position passed in by the caller is often lost, and playback begins from the wrong point. The restored time should take effect reliably once playback has actually started.

Right now, inside the dispatcher callback at Loaded priority, the code checks that _mediaPlayer.Media is set and that the player is not already playing. It then calls _mediaPlayer.Play() and immediately assigns _mediaPlayer.Time = originalTime. Play starts the media asynchronously, so at that moment the player has probably not begun playback, and the Time assignment is dropped or overwritten. The existing comment already claims the position is applied after Play has started, but the code does not wait for that.

I will subscribe a one-shot handler to the Playing event before calling Play. The handler marshals back through Dispatcher.BeginInvoke, unsubscribes itself, and then sets Time. Doing the work on the dispatcher keeps player access on the UI thread rather than the event's thread. I considered a fixed delay or polling IsPlaying, but both are fragile. Unsubscribing inside the handler keeps repeated plays from stacking handlers or re-seeking later. A test should check that the position after starting equals originalTime and that a second Playing event does not seek again.